The UI scripts for sprites, knapsack cells, the knapsack list, the icon-and-number widget and the navigation bar are hard to read. Locals carry vague or misleading names such as obj, ss, del, thecallback, cells1, ran, g and setting, and one local is even named Text, the same as the component type. Several getters and helpers copy a value into a temporary only to return it, and some casts add nothing. I want these scripts to read clearly with no change in behaviour, so that later work on drag-out and callback handling is easier to follow and review.

In SpineSprite, the factory builds a GameObject called obj and a component called ss. onAnimationCompleted walks an invocation list called del, looking for the first animationFinished delegate that returns true for animationName, and keeps it in thecallback so it can be unsubscribed from finishedCallback. None of these names says what the thing is. The sizing code also builds a Vector2 named target that it uses only once. I will rename these to node, sprite, callbacks and handledCallback, and assign the size directly. The loop, the break on the first true result and the removal stay exactly as they are.

The drag-out path casts the result of screenToWorldPosition to Vector2 before assigning it to offset. That cast only makes sense to drop if it really does nothing. Whether it does depends on the declared type of offset and what the extension returns, so I still need to check both. If offset is a Vector2, the implicit conversion gives the same result. If it is a Vector3, the cast currently sets z to zero, and dropping it would change the position written to transform.position.

I am doing the same pass in the other scripts. In IconAndNumber, num, g and Text become iconAndNumber, copy and textObject. The last one matters because a local named Text sits right next to GetComponent<Text>() and is confusing to read. knapsackCell gets backgroundName and priceTag, and its position getter returns directly. The knapsack list gets matchingCells, drops unused content locals in clearThings and the removal path, and returns directly from its getters, isFull and isEnableScroll. NavigationBar loses a redundant `as Button` and names its selected object clearly. No test should need to change. Existing play checks are probably enough: sprite drag-out position and alpha, the finish callback being removed once, and knapsack lookups.